The "The station is" shorten command in the description text form does not join paragraphs when the text was typed into the box on Mono, where lines end in LF alone instead of CR LF. Those paragraphs should merge into the one before, as they already do on Windows.

The shorten routine builds LookText from the phrase and joins each later paragraph that begins with it by replacing LookText in Text2 with a comma. The comment example, "X." plus two line breaks plus "THE MARK IS 3 M" becoming "X, 3 M", shows the rule. LookText probably contains vbCrLf line breaks, so on Mono, where typed lines end in LF alone, nothing matches and the paragraphs stay apart. Rather than normalising the whole text, which would also change line endings the user wants to keep, I am adding a second replacement after the first. It uses LookText with vbCrLf swapped for vbLf, so both Windows and Mono endings are handled. Text that mixes CR LF and LF inside one match would still not join, but that seems unlikely from a single text box.

The test I am adding sets txtViewFile.Text with vbLf-only endings and blnUseMark False, then calls mnuRepTheStaIs_Click. The expected result: the first paragraph, "TO REACH GO NORTH.", and the blank line after it stay untouched. The second "THE STATION IS" paragraph is joined, giving "…12 M N OF A POLE, 3 M BELOW THE ROAD." The test pins down both the join and the fact that the first occurrence is left alone.